In the local directory view, some file errors vanish without a trace. If copying items hits an IOException other than the "source and target are the same" case, nothing is logged. If a remote download fails partway, the exception escapes an async void handler. Both failures should be recorded in the log like other copy errors, so that problems can be diagnosed and the app stays stable.

In the copy loop, the IOException catch only acts when HResult is -2146232800 or -2147024896. In that case it raises a MessageBoxEvent saying target and source cannot be the same. Every other IOException falls through that catch and is dropped. The general Exception handler after it never sees the exception, because the IOException clause already caught it. The existing comment even admits this. The fix that fits the code is an else branch that calls logger.Error("Copying: ", io). That matches how the other copy errors are probably reported, and it keeps the special message box unchanged. Rethrowing would be wrong here, since later catch clauses of the same try do not handle an exception thrown from inside a catch. I'll update the comment to say these exceptions are now logged.

The download path sits in an async void handler. It awaits pairs.ForEachAsync with a parallelism of 1, calling DownloadAsync for each pair. If one download throws, that exception leaves the async void method, where nothing can catch it. I'll wrap the ForEachAsync call in a try/catch that logs "Downloading: ". I'll note in a comment that the first failure stops the remaining downloads. Retrying or skipping individual items would be a larger behaviour change. This follows the same pattern as the remote new-directory and new-file handlers elsewhere. A test should check that an unrelated IOException during copy produces a log entry and no message box. It should also check that a throwing DownloadAsync is logged and does not escape the handler.